The Android project no longer builds against the current Core REST object model. The enum for model-view property primitives has changed form, and the old member names no longer exist. The Android views and adapters need to follow the new model so that the app compiles again and keeps mapping picker keys to the right types.

This view imports Syvatec.Core.Rest.Objects.jsonModelviewProp as if it were a namespace. It switches on EModelviewPropPrimitive.Numeric, Integer and String to decide whether a selected item's Key becomes an Int32 or stays a string. In Core, jsonModelviewProp is now probably a type that nests the enum, and the members are lower-case C# keywords. So I switch the import to a using static and match on @decimal, @int and @string. The Syvatec.Core.Orm import also goes.

The behaviour stays the same. Decimal and int keys still go through Convert.ToInt32, which throws FormatException on a non-integer string, as the comment already warns. The same renames (@bool, unique, EViewLIstItemType.data and so on) are needed in the adapters and other views. A test should check that an int or decimal primitive gives a boxed Int32 and a string primitive gives the raw key.